The group-cache sync method that refreshes the shared group list for a user in place keeps its working copy in a local named `dota`. The name says nothing about what the list holds, and the summary comment above the method refers to it by that name too. Anyone reading the cache refresh has to reconstruct the purpose from the loop logic. The local should have a name that says it holds the cached groups not yet confirmed by the database. The method's behaviour must stay exactly the same.

Right now the method loads the user's groups with GetAllGroupsByUserID and copies Gd.Gd.curgrp into `dota`. For each database group whose ID matches a cached entry, it walks `dota` backwards and removes the matching entry. Whatever remains is treated as "not updated, must be deleted": for each leftover, the method scans curgrp from the end and drops it. So `dota` is really the set of stale cached groups, and naming it stalegroups makes both the loops and the doc comment read correctly. The comment's 1,2,3 / 2,4 example still describes the behaviour, so only the name in its prose changes.

This is a rename only. The copy, the null and Count checks, the backward RemoveAt loops and the break stay as they are. I am not touching the in-place update strategy, the redundant null check, or the nested search, even though the lookups could be simpler. Related work renames other opaque locals in the same way, such as `tmp` to newcaid in the service layer. Every use of the local is in this one method, so nothing outside it changes. A test comparing curgrp before and after a sync should behave identically. Cache 1,2,3 against database 2,4 should leave 2 updated, 4 added, and 1 and 3 removed, with the same list instance preserved.